The Ui palette has a colour called `Line2`, and the name says nothing about how it differs from `Line`. Readers of the layout code cannot tell which to use. Give it a name that says it is the fainter divider colour, and keep every border looking exactly as it does now.

`Ui.Line2` is `#2e2e2e`, which is darker and subtler than `Line` at `#3d3d3d`. Card borders, the separators between days in the plot, the week view row and column borders, the footer top edge and the title bar bottom edge all use it for faint dividers. The suffix 2 hides that purpose. I want a name like `FaintLine` that tells the reader why they would pick it over `Line`. The hex value stays the same, so nothing changes on screen.

A rename is simpler than adding an alias and keeping `Line2` around, which would leave two names for one colour. That means every reference has to move in the same change. This file has two: the card border and the separator box. WeekView and the other PlanWindow partials need the same update. Because the field is static readonly, any missed reference should fail to compile, so a full build will show whether I caught them all. A pixel or colour check on one border would confirm that the look is unchanged.